Illuminance readings are wrong whenever the low word (channel 11) has its top bit set. A raw 40000 shows as a negative value, which also corrupts the combined 10+11 illuminance. The low word should read as unsigned, so channel 11 shows 40000 and the combined value comes out right.

The scaling routine casts every in-range raw register to short before applying factors, so raw 65535 becomes −1 and raw 40000 becomes −25536. That is correct for signed channels such as temperature: channel 6 with raw 65383 should display −15.3. It is wrong for channel 11, the low 16 bits of the illuminance reading. That half is unsigned and should never flip sign. I could drop the signed cast everywhere, but that would break the negative temperature readings. An unsigned flag per channel would be cleaner, but it is more than one channel needs. So I keep the raw value only when idx == 11 and leave the cast for every other index.

The grid test should pin channel 11 showing "40000" for raw 40000. The combined "10+11" cell should then read "105536". That is probably the high word times 65536 plus the now-unsigned low word, but how the combined cell is built still needs a check. The existing checks for channels 6 and 8 and for gridAux must keep passing, which confirms the signed behaviour for other channels is unchanged.